The drag-rotation code in ShowtimePoint misspells "delta" as "deta" in both the drag field and the OnDragCam parameter. The misspelling makes the code harder to read and search, and it drifts from how the rest of the project names things. The names should be spelled correctly, and rotation, drag and press behaviour must stay exactly as it is.

ShowtimePoint stores the latest drag vector from OnDragCam in a private field, dragDeta. While dragging, the non-drag branch of its update logic lerps the local Y rotation toward the current angle plus dragDeta.x*3. OnPressArea zeroes the field on release. The word is simply misspelled, and the same misspelling sits in CamRotate, which has the same OnDragCam/OnPressArea pair. I'll fix both together, as part of a wider spelling cleanup across the project.

The rename is purely mechanical. The field becomes dragDelta and the parameter becomes delta, with no change to the math, the lerp factors or the isDrag handling. The field is private, so only this class uses it. Parameter names don't affect how UIEventListener delegates bind to OnDragCam, so callers are probably unaffected. It's still worth searching for any named-argument use or reflection that refers to "deta". There's no logic to test beyond confirming the project compiles and drag rotation still feels the same.